The registration page sets several control settings by calling SetValue with bindable property identifiers. This affects the next-view and return-button settings on the mobile number, other mobile number and email entries, and the background and text colours of the holder register button. Everywhere else the controls are set up with ordinary property assignment, so these spots read inconsistently and take untyped values. I want this setup written in the same typed style as the rest of the page. How the page looks and behaves should not change: same return key, same button colours.

In the page constructor, Mobile1, Mobile2 and Email are NextKeyEntry instances built with object initialisers for Placeholder and Keyboard. Right after that, each one gets SetValue calls on NextKeyEntry.NextViewProperty with null and on NextKeyEntry.ReturnButtonProperty with ReturnButtonType.Next. HolderRegister is handled the same way: its size goes in the initialiser, then SetValue on ButtonWithBusyIndicator.ButtonBgColorProperty with Color.FromHex("#008737") and on ButtonTextColorProperty with Color.FromHex("#FFFFFF"). SetValue takes an object, so the compiler never checks these values against the property types. A wrong value would only show up at runtime, and the calls look different from the typed assignments around them.

I plan to assign through the CLR wrappers: NextView, ReturnButton, ButtonBgColor and ButtonTextColor. Nothing else in the project needs to change for this, which means those wrappers must already exist on NextKeyEntry and ButtonWithBusyIndicator. I could also move the values into the object initialisers next to Placeholder and Keyboard. That would be tidier, but it changes where each value is set, so I'd rather keep the same order and only change the form of each statement.

The behavioural risk is in the wrappers. If each setter only calls SetValue on its bindable property, which is the usual pattern, the new code does exactly what the old code did. I should check that none of the setters has extra logic, skips the bindable property, or reacts differently to null. NextView = null matters most here, because a setter that dereferences its value or ignores null would change things. Assigning null is probably redundant if the default is already null, but I'll keep it so the code stays equivalent.

A test or manual check should confirm three things. Mobile1, Mobile2 and Email still show a Next return key. No next view is set on them. HolderRegister still renders with a #008737 background and white text, including while its busy indicator is active.